The form code is hard to read. It carries stale revision markers in comments ("r66", "R66", "av12") that mean nothing to anyone working on it now. One of them, about the preview check not applying to a broadcast message, contradicts the condition beside it. There is also a local that is computed but never read, a temporary that adds nothing in the cut-to-clipboard handler, and a web service object named `webName` that hides what it is. I want these tidied so the code says what it does, with no change at all in behaviour.

This is a readability pass over the form class, and the rule I'm holding myself to is that nothing observable changes. That covers the send flow, the preview decision, clipboard cut, group-name retrieval, the credit lookup and the proxy setup. Every edit has to be something the compiler treats the same or that has no side effects.

The revision-tag comments come first. "//r66 forms disabling" sits just above the btnAttachMMS.Enabled line, and a proper comment right after it already explains what lblAttachment.Text means and why the controls stay as they are, so the tag adds nothing. The one inside the preview branch, "r66 above would not apply to a broadcast message", is actively misleading. The condition it annotates explicitly checks `this.tabContacts.SelectedTab == this.tabBroadcast`, and the comment that follows says a preview is always shown for a broadcast. I'm dropping that comment. For "DON'T USE PREVIEW- ADDED MODIFICATION R66" and "MMS ADDITION - R66" I'll keep the descriptive part and strip the tag. The two "//av12" markers over the `RegistryFunctions.UseProxy()` checks just go.

In the cut handler, `TBoxText` holds `messageTBox.SelectedText` only to pass it to `Clipboard.SetDataObject`. Inlining it is safe because the argument is evaluated before the call, and the call finishes before the next statement sets `SelectedText` to "". The clipboard still gets the selection, and the selection is still cleared afterwards. Ordering is the one edge case here, and it holds.

In the group-parsing method, `Ctr` is assigned `((numberOfSemiColons + 1) / 3)` in the else branch. I need to confirm nothing later in that method reads it. From the loop that follows, it looks like `groupName`, `fullname` and `position` do the real work. The expression is pure integer arithmetic on a local with no side effects, so removing both the declaration and the assignment changes nothing. `numberOfSemiColons` is still used elsewhere, so it stays.

The rename from `webName` to `server` is local to two methods, the group-names fetch and the credits check. Each declares the `ISOAPServerservice` instance, sets `.Proxy` and `.Proxy.Credentials` on it, calls `GetListNames` or `GetCreditsLeft`, and disposes it in a `finally`. I have to catch every occurrence, including inside the `finally` blocks, or it won't compile. Since these are locals, no other file can reference them. I'm deliberately leaving the serial/key retry paths, the status codes they check, the swallowed exceptions and the `GC.Collect()` calls exactly as they are, because changing any of them would be a behaviour change and out of scope. The `webProx` name stays too, since it already reads fine.

There is no new logic for a test to pin down, so checking is about proving equivalence. The project should build with no new warnings. Cutting selected text in the message box should still leave that text on the clipboard and remove it from the box. The groups dialog should show the same composite list, or "No Groups Defined!" on failure, with and without a proxy configured. Sending with preview off should still go to SMS or MMS depending on whether an attachment path is present.